In HomepageView's system-toggle method, the two parallel lists are named `list` and `boList`. These names say nothing about their contents, so the index pairing between system IDs and their panels is hard to follow. Rename them so the code reads clearly, with no change in behavior.

UpdateSystemCloseState builds a list of SystemIdEnum values and a list of GameObject panels. It then walks them by index, calling callBack with each pair. The comment already warns that the two lists must match in order and count, that LEAGUE pairs with GuildPanel and NEWS with BannerPanel, and that a null panel throws because SetActive runs without a null check. The names `list` and `boList` hide all of this, so a reader has to work out what each list holds. I'll rename them to systemIds and systemPanels and update the loop bound, the callBack arguments, and both comments that mention the old name.

I could have merged the two lists into one list of pairs or a dictionary, which would remove the risk of mismatched order. That would change structure and go beyond a naming cleanup, so I'm leaving it. The null-panel behavior and the loop still using systemIds.Count as its bound stay as they are. Both names are local to this method, so nothing outside it should need edits. No new test is needed; the existing behavior should hold exactly.